The Init_FieldName routine that builds a blank job header record uses the meaningless local name f1. The same name shows up across the related trader and container classes. Readers cannot tell which record a given method is preparing. The variable should be renamed to say what it holds, with no change in behavior.

Init_FieldName creates a FieldName and fills it with default values. BranchID, Job_No, Trx_Type, Transport_Mode, Shipment_Type, LT_Code, OT_Code and Applicant are set to empty strings. Open_Date and Shipment_Date are set to GlobalParameter.DefaultDate. It then returns the object. The local is called f1, and so is the local in the sibling classes, so reading any one of them tells you nothing about which record is in hand. I am renaming it to JobHeader_Info, because this object carries the job header fields.

The rename is local to the method. Callers only see the returned FieldName, and the public signature stays the same, so nothing outside the method is affected. For consistency I am doing the same in the trader class (JobTrader_Info) and the container class (ContainerInfo), including that class's UpdateFieldName. Renaming the FieldName types themselves would be a bigger step and is outside this cleanup. Tests need to check two things: the returned objects still have exactly the same default values, and UpdateFieldName still fills in the same trimmed row values.